When I right-click the empty area of a file panel, the context menu has no way to create a folder there. I want a "New folder" entry at the top of that menu that makes a folder in the location the panel is showing, so I don't have to go to Explorer to do it.

This async menu builder fills cmToplevel. It starts with a bold "open" entry that opens one item by its kind: a folder is entered, a file opened, a link shown in the browser. The same builder probably also serves the panel's own menu (openFilePanelContextMenu) with an empty cts, but nothing in it targets the panel's location. So when nothing is selected, I put a "New folder" item and a separator before the open entry. Its click starts mainSplit1.createNewFolderInCurrentLocationIfPossible(fp, uid). The call is wrapped in catchAsyncExcAndShowCrashExceptCanceled, which is the same pattern as the new menu entries being added in other files.

The "IfPossible" helper probably covers the case where the panel has no folder open. If so, I don't need my own check here, but that is worth confirming. I test for the empty selection before the rest of the menu is built, so menus for real selections stay as they are. A test should check three things. With an empty cts, the first items are "New folder" and then a separator. With a non-empty cts, the entry does not appear. Clicking it with no folder open should not crash.